The memory watchdog's behaviour on minimum-spec devices has no test. On such a device, once memory use goes past the watchdog's threshold, it should free memory, raise exactly one memory-warning resolution, and reset its threshold to 10 MB above the low point it reaches after freeing. Without a test, a regression here could make low-end devices warn repeatedly or never recover.

Only a test is needed. MemoryWatchdog keeps private fields for a forced minimum-spec mode (forceMinSpec), the lowest memory seen after cleanup (memValley) and the current ceiling (maxMemory). It exposes isMemoryMinSpecDevice and the OnMemoryWarningResolution event. The test can't wait for a real low-end device, so I set forceMinSpec through reflection. The watchdog probably relies on AudioController and CommandExecutor being in the scene while it frees memory, so I create both first. That dependency is inferred and still needs a look. To push usage over the threshold, I hold a 12 MB array and call GC.KeepAlive on it after the loop so the collector can't drop it early.

The test pumps PlayerLoop.RunUntil until memValley becomes positive, with an upper bound of 100 iterations so it can't hang. A positive memValley means a cleanup pass has run. Then it checks three things: the device reports as minimum spec, the event fired exactly once (one crossing must not produce repeated warnings), and maxMemory equals memValley plus 10 MB. I compare against the stored valley rather than a fixed number because the real memory figures vary between runs. What stays fixed is the 10 MB gap between the valley and the new ceiling.